The day-end POS expense total leaves out outgoing bank movements that fall exactly on the start moment. When no end time is given, it also drops the whole end day. The total should count every qualifying movement from the start up to, but not including, the end. Without an end time, the end day should be included in full.

Right now the query keeps rows whose KayitTarihi is strictly greater than startDate and strictly less than endDate. When request.EndTime is empty or fails to parse, endDate is left as whatever it was before. If that is a midnight date, as seems likely, a record stamped at exactly the start is lost, and the whole end day is lost too. That undercounts the day-end expense total. The fix is a half-open range. I make the lower bound inclusive, keep the upper bound exclusive, and when no end time applies, move endDate to the next day's midnight with endDate.Date.AddDays(1). I keep the upper bound exclusive rather than switching to <= on some 23:59:59 value, because that would miss fractional seconds.

When a valid end time is parsed, the bound stays exclusive at that exact time, as it is today. I also update the comment above baseQuery to describe the new bounds. Tests should check four cases: a record exactly at startDate is counted; a record late on the end day is counted when no end time is given; a record at the next midnight is not counted; and a record exactly at a parsed end time is not counted. Other day-end handlers probably use the same bounds and should be checked for consistency.